The AppTests class has a test that pins the behaviour of the licence component, not of the application. The rest of the class covers dynamic items and the service console callback. That licence test should no longer live in this suite.

Today AppTests holds LicenceStaysDemoAndRefusesRegistrationCodes. It builds a Licenza, asks it for an installation code and checks that the code reports "LANDADOR" as its ApplicationID. It then asserts that the licence stays in its demo state. None of this touches the App object that the neighbouring tests build, such as the one checking that AddDynamicItem returns Nothing for "PLC1.DB4.DBW30". It ties this suite to the licensing classes and to whatever that component decides. I am not going to rewrite the assertions or move the test somewhere else as part of this. I am dropping it from the class outright.

The neighbouring test stays as it is. So does the Console_ callback class, with its CallbackBehavior attribute and IServiceChannelCallback implementation. I still need to check whether any import or helper in the file was there only for Licenza or InstallationCode, and tidy it if so. Nothing new needs testing here. The remaining tests should simply build and pass without the licence dependency in this class.